The TBI phase enum member for the middle phase is being renamed so its casing matches the naming used elsewhere in the project. Right now, the AI report file properties view model still refers to the old member name, so it no longer builds against the renamed enum. It needs to follow the rename and keep the same behaviour.

In its constructor, AIReportFilePropertiesViewModel fills TBIPhases with Acute, the middle phase and Chronic, in that order. It also sets SelectedTBIPhase to the middle phase as the default. Both places name TBIPhase.Subacute. The enum member is becoming SubAcute, so these references have to change with it or the constructor fails to compile. Only the identifier changes here. The list order and the default stay as they are. I'm keeping the comment "Subacute is the default phase" as it is, since it is prose and still accurate.

Other places probably use the old name too. Examples are other view models, converters, XAML bindings that use x:Static, and serialization or report code. Those all still need a look. If the phase is saved or displayed by its enum name, for instance through ToString, a settings file or JSON, the rename could change stored or displayed text, so that path needs checking. A test should confirm that a new view model defaults to SubAcute and that TBIPhases holds exactly Acute, SubAcute and Chronic in that order.